The date picker's day list fills wrongly when the month is changed. It uses the month value where the year belongs, so February and leap years come out wrong. Changing the month should rebuild the day list from the chosen month and the year actually entered.

The month dropdown's onchange handler, which is also assigned to cb.OnChange, calls dp_FillDays with the day list, the selected month, and a third argument built as jsNumber of ddlMonth's value. That third argument is meant to be the year, as the later string shows: it reads the year with jsNumber from cb.ClientID's value. So the handler passes the month number as the year. That probably breaks leap-year handling for February, though dp_FillDays itself still needs a look to confirm the argument order. The fix is to read the year from cb.ClientID, the same source the date-assembly string uses.

I'm keeping the rest as it is. The assembly code falls back to the current year when the year is under 1900, but that guard lives only in the assembly string, so dp_FillDays may still get a blank or small year. A test should set February, enter a leap year, then change the month and check that 29 days appear. It should also check that a non-leap year gives 28.